The OverDrive runtime code does not build. The checks that decide whether a GPU takes the OD5 path or the OD6 path compare the per-GPU entry in GPUODVersionList against enum members whose type does not match it. The same problem appears in the performance-level loop, in temperature reads and in fan-speed reads. I want these checks to compile and to keep routing each GPU to the right OD5 or OD6 query, so the tool can build and run again.

Three places in this file branch on GPUODVersionList[...] == ADLOD5Version.OD5Version_1_x. The first is the per-GPU performance-level setup, which must choose between the OD5 query by UDID and the OD6 query by adapter index. The other two are GetTemperatureFromDriver and GetFanSpeedDataFromDriver. Elsewhere the same list is compared against ADLOverdriveVersion.ADL_OD5, so the element type is probably not ADLOD5Version. C# will not apply == across two different enum types, and that is the likely cause of the build failure. I could change the element type of GPUODVersionList, or pick one enum to compare against. Both options touch every producer and consumer of the list and mix a refactor into a build fix. Casting both sides to int is local, matches the identical fix for the ADL_OD5 checks in the sibling file, and leaves the branch bodies as they are.

The cast trades type checking for a raw numeric comparison. It is only correct if whatever fills GPUODVersionList stores a value that equals the integer behind OD5Version_1_x for OD5 adapters. I still need to confirm that OD5Version_1_x and ADL_OD5 map to the same number. Otherwise the checks here and in the sibling file would disagree, and OD5 cards would fall into the OD6 paths. The sibling files also need their out arguments changed to ref to match the interop signatures. A test should use one OD5 adapter and one OD6 adapter and assert that performance data, temperature and fan-speed reads each take the expected branch.